The MibeLix audio editor control raises events such as marker changes, gain changes, meter updates, playback and operation completion, scale clicks and mouse activity. From .NET, though, its wrapper class exposes only methods, so C# code cannot subscribe to any of them. Callers should be able to attach and detach handlers with the usual += and -= and receive each event's arguments, so that a host application can react to the editor without polling it.

Today the wrapper class in MibeLix declares only dispatch methods, such as Register with DispId 500. It has no event members at all. The control fires its events through a connection point for its source interface, but the .NET side never describes that interface, so there is nothing for a handler to bind to. The missing pieces are the source interface _IAudioEditor2Events with its sixteen dispids, one delegate per event whose parameters match it (int for marker and gain, short for BlockOperation, two ints for Meter, and int, int, short, short for the mouse events), and an event provider that does the Advise and Unadvise work.

On the class itself I am declaring each event as a public virtual extern event, alongside the extern methods, and leaving the wiring to the runtime. I prefer this to having every consumer find the connection point and write its own sink. I still need to check that the class declaration lists the event interface and that the interface carries the attribute pointing at the provider type. Without both, these extern events have nothing behind them.

The provider looks up the connection point on first use. Each handler added gets its own sink and cookie. Removing a handler unadvises and drops only the first sink holding that delegate, and removing one that was never added does nothing. A test with a fake container should pin down three things: the lookup uses the interface GUID, a sink call reaches the handler with its arguments, and removal unadvises with the exact cookie that Advise returned.